In the value class under IXRIRIO.DeviceModule, the color conversion and the `isNumber` helper use local names like `num`, `num2` and `flag` that say nothing about what they hold. Anyone maintaining the color parsing has to work out the meaning by hand. The locals should have descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

The color getter has two branches that read `IntValue` into a local and unpack it as red from the low byte, green from bits 8–15 and blue from bits 16–23. One branch names the local `num` and the other `num2`, which suggests two different things when both hold the same packed color integer. In `isNumber`, the loop clears `flag` on any character the switch does not accept, returns it as soon as it is false, and otherwise returns it after the loop. The name gives no hint that it tracks whether every character so far is a digit. I'm renaming these to `packedColor` and `allDigits`. The two color locals sit in separate `if` blocks, so they can share one name without clashing.

I considered pulling the repeated unpacking into a small helper or rewriting `isNumber` with LINQ. Either would change structure and would be more than a naming cleanup, so I'm keeping this to renames. The hex-string branch with its `Substring` offsets, the `Color.FromName` fallback and the digit cases in the switch all stay as they are. Because the change is purely lexical, existing tests should pass unchanged. Useful checks still cover a plain decimal value, a value that fails `isNumber` and falls through to `Color.FromName`, and `isNumber` returning false on the first non-digit character.